When several unlock notices are queued in the menu (a new car, then a new skin), the car model from the earlier notice stays in the preview box when the next one opens. The skin notice then shows both the old car and the skinned car. Each notice should show only its own model, with nothing left over from the one before.

Closing the unlocked box in UnlockedBox hides the panel and turns off the carimage Image. It does nothing to the clones spawned under carimage, so Car2(Clone) from the car notice is still there when the skin notice adds Car1(Clone). The test currently works around this. It splits notices[2] on "Car2(Clone)" and only checks the part after it, which quietly accepts the leftover. The fix is to destroy every child of carimage in the close handler. I'd rather clear on close than on open, so a closed box never holds stale models. Destroy is deferred to the end of the frame, which is probably why the tests step one frame after each click before dumping.

The tests have to change too. The skin notice should contain Car1(Clone) (0, 0, 0) and not contain Car2(Clone) at all. The cars-only test should dump CarImage in place of UnlockTitle, so its output shows the car preview's contents between the two closes.